Supporters in the test scene are reused from the regular "MCT_A#" character prefabs. They carry whatever status initialisation those characters use, so a supporter summoned in a stage is not set up from the stage's level. We need supporters to be their own prefabs, named "Supporter#<type>", with level and status taken from the stage level. They should spawn alive beside the player, follow the same camera and removal behaviour as now, and stay clearly distinct from the playable characters in scenes and tests.

Right now the scene builder fills s.Supporters by looking up existing characters named "MCT_A#" + type. The supporter and the playable character are therefore the same prefab, and the supporter cannot get its own initialisation. The StageRunTests supporter tests look up live objects by the "MCT_A#RFC_2_Wizard" name. They check that the supporter is placed near the player, owned by "Hero", that it triggers the arrive effect and the supporter camera, and that it is removed and re-created when it gets too far away.

I'll build a dedicated prefab per supporter type instead. It reuses Character with the weapon for that type's line, renames it "Supporter#" + type, and sets the status initializer's InitType to ref_StageLevel. It also has to be added to s.Characters, probably so that whatever resolves prefabs by name can find it. Patching InitType on the shared character prefab would also change the player's own character, so a separate prefab is the better choice. The weapon index comes from the fifth character of the type name, which assumes the naming pattern holds for every supporter type. That needs a look.

In the tests, every "MCT_A#RFC_2_Wizard" lookup becomes "Supporter#RFC_2_Wizard", including the test where no supporter should appear. I'll also assert that the spawned supporter has HP above zero. That pins down that stage-level initialisation really produces a live status and not empty data. Separately, the intruder setup in StageExtras no longer sets TouchLimit; that is an unrelated adjustment made in the same pass.